The account registration view model creates its AccountApi clients from a hardcoded service address and key. Elsewhere in the app the same clients get their endpoint and key from a mix of differently named settings. Every API client should read one shared endpoint and key from configuration, so that switching environments or rotating the key needs no code edits.

In this view model, the confirm-register path builds an AccountApi with a literal URL and key, then calls ConfirmRegister(Form.RegKey, Form.Password). The path that loads a pending registration does the same before GetRegUser(regKey). Other view models are inconsistent. Some also use literals. Others use Config.WebApiUrl with Config.WebApiPmsKey, or Config.WebApiServerURL with Config.WebApiKeyString. No single setting controls where the app talks to. I'll point both call sites here at Config.WebApiBaseUrl and Config.ApiKey. I'll make the same switch for the AccountApi, OrganizationApi, OrganizationNotificationApi and NotificationApi constructions in the other view models, so all clients share the two settings.

Apart from one using directive, this touches only the constructor arguments. The ConfirmRegister and GetRegUser calls, the "OK" check and the loading dialog stay as they are. I'm also removing the using for BraneNix.Lib.Client.WebApi.Model.Auth, and nearby files drop nested WebApi usings in favor of using static. I still need to check that the build compiles and that nothing depends on the old Config names. A test should confirm that each API client is built with Config.WebApiBaseUrl and Config.ApiKey, and that no literal endpoints remain.